When an override that has been disabled is modified through the edit dialog, saving the new values silently re-enables it. Modifying a slot should keep its enabled or disabled state, so that editing the remote object or priority does not switch a disabled override back on.

ReplaceOverride rebuilds the slot from the edit form's fields. It assigns generalPriority straight into data.Priority, the byte at [0]. The disabled state probably lives in the high bit, 0x80, of that same byte. The form only supplies the priority value, so that overwrite drops the flag and the slot comes back enabled. The fix is to carry bit 0x80 of the current data.Priority into the new value while taking everything else from generalPriority. I'll also update the doc comment to say that a disabled slot stays disabled.

Resetting the flag in the caller would also work, but it would put the rule in every place that edits a slot. Keeping it in ReplaceOverride keeps it in one place. One edge case: if a caller ever passes a generalPriority with 0x80 already set, the OR leaves it set, so this change only ever keeps the flag and never clears it. A test should add an override, disable it, modify it with a priority of 6 and a new object instance of 5, then save. It should then check that byte [0] reads 0x86 and byte [9] reads 5. I'll pull the dialog-filling helper out so both tests can share it.